Similarity search breaks when a caller passes a very large topK, for example int.MaxValue to mean "everything". An org-scoped search can overflow its oversample count, and result lists are sized to the requested topK instead of what exists. Large topK values should just return all matches.

In the repository's SearchSimilarAsync, the org-scoped path computes the oversample as Math.Max(topK * 4, 32) in int arithmetic. With topK near int.MaxValue that product overflows. It can go negative or come out smaller than topK, so the index is asked for far fewer candidates than intended, or for a nonsensical count. On top of that, results is built with capacity topK, which tries to reserve a huge buffer. I plan to do the multiply in long, take the max with 32, and clamp to int.MaxValue before casting back. For the list, capacity becomes Math.Min(topK, matches.Count), since there can never be more results than matches.

The same capacity problem probably exists in the index implementations. HnswVectorIndex allocates topK, and BruteForceVectorIndex allocates topK + 1, which itself overflows at int.MaxValue. So I'll cap those by the candidate count and the snapshot length. Tests should pin a few cases. A scoped search with int.MaxValue should still return only the org's own trajectories. An unscoped index search with int.MaxValue should return every entry in distance order.